The update view model reports error codes that do not match what the update orchestrator and the rest of the launcher now use. A stale update plan is reported as an invalid manifest. Cancellation uses a separate "operation cancelled" code. A concurrent update attempt is reported as a generic busy process. As a result, the UI cannot reliably recognise a stale plan that the orchestrator returns, or a cancellation, and so it cannot clear its pending token or flag the result as cancelled. The view model should use the same error vocabulary as the orchestrator so that these conditions are recognised end to end.

The view model produces and tests error codes in several places. When no token is held it returns a rejection saying "The update plan is no longer valid", tagged UpdateManifestInvalid. On shutdown, on a caught cancellation and in the result returned after a caught cancellation, it uses OperationCancelled. The concurrent-call guard uses ProcessBusy. Two checks depend on these values. The mapping into UpdateUiOperationResult marks a result as cancelled when its ErrorCode equals OperationCancelled. The token bookkeeping clears the pending token on AlreadyUpToDate or UpdateManifestInvalid. The orchestrator now reports cancellation as Cancelled and a missing plan as UpdatePlanStale. The manifest resolution result also maps its Cancelled status to Cancelled. So the view model's comparisons no longer match what the orchestrator sends back: a cancelled orchestrator result would not set the cancelled flag, and a stale plan would leave the old token in place.

The fix is to move every occurrence to the new names together. That means Cancelled for all cancellation paths, UpdatePlanStale for both the local rejection and the token-clearing check, and UpdateTransactionBusy for the in-progress guard. I want the producing side and the comparing side to agree, so that the view model's own stale rejection and the orchestrator's stale result take the same path. I considered keeping UpdateManifestInvalid in the token check as an extra reason to clear the token. I decided against it: a genuinely invalid manifest is a different failure, and clearing on it was only standing in for the stale-plan case. The status messages stay exactly as they are.

Some things still need a look: other consumers of these enum members, such as the shell, logging and localisation keyed on codes, and whether the old members still exist at all. Tests should pin down four things. A Cancelled result from the orchestrator yields Cancelled=true. An UpdatePlanStale result clears the pending token. Calling apply without a token returns UpdatePlanStale. A second concurrent call returns UpdateTransactionBusy.